The root lifetime configurator gathers named and isolated registrations from the scanned assemblies and applies them as they are. Nothing checks the assemblies or the resulting registrations. A bad configuration only shows up later, as a confusing resolution failure. Startup should reject such problems up front with a clear error.

Right now the method starts with the caller's AdditionalRegistrations. It then collects the active fixtures once through ActiveFixtureCollector, and for each tag, INamedLifetimeTag and IIsolatedLifetimeTag, it collects registrations with CustomRegistratorCollector. RegistrationFilter drops the entries whose fixtures are inactive, and the rest are appended. Nothing in between checks that the scanned assemblies are fit, or that the filtered set for a tag makes sense. So a broken setup goes straight into the registration list.

I'll validate the assemblies once, right after the caller's registrations are added and before any collection, so a bad assembly fails before fixtures are gathered. Then I'll validate each tag's list after filtering and before it is appended. Validating before the filter would flag registrations that are about to be dropped as inactive anyway. Doing it per tag, generic over the tag type, keeps any error message tied to the lifetime it concerns. I still need to check what the concrete rules should be, for example duplicates. Tests should cover an invalid assembly failing early, an inactive fixture's registration not tripping validation, and a valid setup returning the same list as before.